The visitor eat-food state and the staff cooking states store their entry timestamp in a misspelled field, `enterTme`, and a few parameters and locals have sloppy names. The timer fields, locals and the staff id parameter should be spelled correctly. Behaviour must stay exactly the same.

VisitorEatFoodState keeps its entry time in a field spelled `enterTme`. Enter sets it from Time.time, and Execute compares Time.time against `enterTme + stayTime`, where stayTime is 5, before moving the visitor on to the next table. The same misspelling appears in StaffCookEndState and StaffCookingState. It is only a naming problem: the logic is right, but the typo already appears in three timed states. So I rename the field to `enterTime` everywhere it is used.

This is a pure rename with no change to any comparison or value. Because the field is private, no callers outside each class need updating. While working in the staff code, I also rename the `saff_id` parameter in StaffStateCtrl.Init to `staff_id`, and the `_menu` and `_staff` locals in StaffCookingState to `menuLevel` and `staffLevel`. I leave the public `iSaffId` field alone because other code probably reads it. No new test is needed; compiling and checking that eat and cook timings are unchanged is enough.